The game main screen script no longer compiles. The bare names Chapter, Puzzle and Card are ambiguous or resolve to the wrong type, and one using directive is stale. We need the project to build again with the screen behaving exactly as before: same mission status, limit text, chapter handling and unit member icons.

This class already has to write Quanonia.Stage and Dorvatro.Stage in full, because both namespaces supply a type with that name. The chapter field, the Puzzle local in UpdateDefaultMissionStatus and the Card local in the loop over the active unit's card IDs still use bare names. With the current set of imports, those names probably either clash or bind to the wrong model, so the compiler rejects them. I'll fully qualify each one to match the type its source hands back. StageManager.Puzzle gives a Quanonia.Puzzle. CardService.GetCardFromId gives a Dorvatro.Card, which is also what PopSkillCell now takes. The chapter is the Quanonia master type. I prefer this over adding using aliases, because the file already qualifies Stage inline and this keeps it consistent.

The using for Assets.Scripts.Application.Audio goes. Nothing left in this file seems to need it, and it may no longer resolve, in the same way other files are dropping stale imports and moving to renamed values such as LimitType.POKECOUNT. The main check is a clean build. Beyond that, a quick play of a stage should confirm that the mission limit text, the mission counts and the member icons, including the hidden icon when a card is null, look unchanged.